The command driver crashes when "mouse" or "wait" is typed without its numbers or with something that isn't a number, because the parse throws. A malformed command should instead be treated like any unknown command: print the usage line and keep running. This matters both for interactive use and for scripted test runs.

Right now the "mouse" case calls float.Parse on words[1] and words[2], and "wait" calls it on words[1], all with the invariant culture. A missing argument gives an index-out-of-range error, and text that isn't a number gives a format exception. Either one escapes the command loop. I want a bad command to fall through to the default branch, which already prints the list of commands. The cleanest way is a case guard: "mouse" when two numbers parse, "wait" when one does. If the guard fails, the switch reaches default on its own, so I don't need a separate error path or a try/catch around Parse.

I'll write one small helper that takes the words and the count needed. It checks the length before each index and uses float.TryParse with NumberStyles.Float and the invariant culture, so inputs that parse today, like "0.2", still work, except ones with thousands separators, which float.Parse accepted by default. Extra trailing words are ignored. Tests should cover "mouse 400" and "wait abc" printing the usage line, and show that valid "mouse 400 440" and "wait 2" behave as before.